In the shield's SetScale, the local variable holding the first mesh's bounding-sphere radius is called shieldRadiusMaxIndex. It is declared as zero and then overwritten on the next line. The name suggests an index or a maximum, which misleads readers. The method should read clearly and behave exactly the same.

SetScale declares a float named shieldRadiusMaxIndex initialised to 0. It then immediately assigns shieldModel.Meshes[0].BoundingSphere.Radius to it, and divides settings.radius by it to build the uniform scale vector. The name hints at a search for the largest radius, or at an index. Neither happens: the comment just above states that only the first mesh's radius sets the size. The initialisation to 0 is dead. I'll declare the variable at its single assignment and give it a name that says what it holds, meshRadius.

I'm not switching to the largest radius across all meshes, even though the old name points that way. That would change the scale of multi-mesh models, and this is meant to be a readability-only change. Behaviour stays identical, including the division by zero when the first mesh has a zero radius and the indexing when Meshes is empty. The variable is local, so nothing else needs updating. A test could check that scale equals settings.radius divided by the first mesh's radius, before and after.